The emitter units slot item view model is hard to read because its locals have meaningless names. A boolean named `flag` decides whether a slot is free. A list named `list` and a sequence named `source` hold a group's slots and the filled subset that the "x/y" counter is built from. Anyone changing the warning text, the group title, the counter or the buy logic has to work out each name from how it is used. The wanted outcome is descriptive local names, so the slot setup reads plainly and its behaviour stays exactly as it is. This matches the same kind of cleanup going on in nearby view models.

Right now the slot setup looks up the slot's static info and sets a boolean called `flag` to whether its `Price` is null. That one value drives three things. It chooses between an empty warning and the localized paid-slot warning. It picks which group header branch runs when `data.IsFirstInList` is true. And it joins with `data.UnitsSlot.Bought` to decide the early return that leaves `_price` unset. Inside each header branch, `list` holds every tower unit slot in the matching group, free or paid according to `UnitHelper.CheckIfIsFreeUnitSlot`. `source` holds the subset counted as taken: slots with a `UserId` in the free group, or `Bought` slots in the paid group. The two counts are formatted as "{0}/{1}".

Nothing here is broken. The problem is that the names say nothing. `flag` hides that the whole method branches on whether the slot is free. `source` sounds like input rather than the occupied part of the group. The comments already explain what each value means, so the names should carry that meaning too.

I'll rename `flag` to `isFreeSlot`, since the comment above it already says a slot counts as free exactly when it has no price. In both branches `list` becomes `groupSlots` and `source` becomes `filledSlots`. I'm keeping the same names in both branches on purpose. The two branches have the same shape and differ only in which group they read, which title they set and what "filled" means: a user present or a slot bought. Using shared names makes that symmetry visible.

I could go further and merge the two branches into one helper that takes a predicate and a localization key. I'm choosing not to, because the task is readability without any change in behaviour, and a structural change would make the edit harder to review. For the same reason I'm leaving the explicit generic arguments and `Func` casts alone. I'm also keeping `Count` on the lazy `filledSlots` sequence as it is, so it is still enumerated exactly as before.

There are no edge cases to weigh, because the change is confined to local variables. Both branches declare their locals inside their own block, so reusing `groupSlots` and `filledSlots` in each cannot collide. No other local in the method uses these names. The lambdas still only capture their parameter `s`, so capture behaviour is unchanged. Other members, `Localizer` keys, `_price` and `Price` are all untouched. No other file needs a change for this. The sibling view models are getting the same kind of renaming on their own.

A test should pin down the observable results so they stay fixed. For a free slot: the warning is empty, the title key is "forms-emitterInfo-unitstab-title-reinforcementFromPlayers", `UnitSlotsAmount` counts slots with a `UserId` over all free slots, and `_price` stays null. For an unbought paid slot: the warning is the localized paid-slot message, the title key is "forms-emitterInfo-unitstab-title-additionalSlotsForReinforcement", the amount counts bought slots over all paid slots, and `Price` is set from `GoldMoney`. For a bought paid slot: the method returns before setting the price. The test should also check that the header is written only when `IsFirstInList` is true.